The NPC's decision loop names the values returned by each AI component's Decide call "agenity". That word is unclear and misspelled, while the comment above the loop already calls these values priorities. Readers should see one consistent term for the same concept so the selection logic is easy to follow.

In NPC, the loop over _aiComponents calls Decide on each component and keeps the one returning the highest value. It tracks that value in maxDecidedAgenity and the per-component result in aiAgenity. The comment just above says a component "must return a positive priority to be chosen" and that ties keep the first component in GetComponents order. So the concept is a priority, and the variable names fight the comment. I will rename both locals to maxDecidedPriority and aiPriority. I will keep the starting value of 0 and the strict greater-than comparison exactly as they are, so the positive-priority rule and the first-wins tie behaviour don't change.

These names are locals, so nothing outside the method depends on them. No other files are changing, but I still need to check whether AIComponent's Decide documentation or implementations use "agenity" and could share the clearer wording. Since there is no behavioural change, existing tests on component selection should pass unchanged. A test worth having would pin down that zero-returning components are never chosen and that ties pick the earlier component.